When the server runs under a non-English culture, converting a LANGuard scan into asset-tracking data breaks on dates. The scan writes its dates in fixed formats: the 12-hour "M/d/yyyy hh:mm:ss tt" form with AM/PM, the record date form, and the BIOS date forms. Today they are read using the server's culture. Under German settings, for example, the AM/PM designator and other culture-specific parts no longer match, so conversions throw or leave fields empty. Scan dates such as install dates, expiration dates, definition times and last scan times should parse the same way on every machine, whatever its regional settings.

Every date the converters pull out of the scan goes through DateTime.ParseExact or TryParseExact with an exact format, and every one of those calls passes CultureInfo.CurrentCulture. The formats belong to the scan, not to the host. DATE_FORMAT is "M/d/yyyy hh:mm:ss tt". Its doc comment even says it is parsed in the current culture, as if that were intended. The same holds for RECORD_DATE_FORMAT and BIOS_DATE_FORMATS. With an exact format string, the culture still decides what "tt" accepts and what the "/" and ":" separators mean. On a de-DE server the AM/PM designators are not the English ones, and the date separator is "." rather than "/". So strings the scan writes correctly fail to parse.

How much that costs depends on the call site. For apps_installed (InstallDate, LastUpdate), the motherboard BiosReleaseDate, and the software records (ExpirationDate, DefinitionTime, DefinitionFilesTimestamp, LastFullSystemScanTime, LastScanTime, LastUpdateTime), ParseExact throws and the whole conversion stops. For OsInstallDate and WarrantyExpiration, TryParseExact fails quietly. The code logs "Cannot parse ..." and leaves the value null, so the data is lost without an error. Both outcomes are wrong for data whose format never changes.

The fix is to pass CultureInfo.InvariantCulture at every one of these sites. I'll also correct the DATE_FORMAT comment so it says invariant. The invariant culture uses "/" and ":" and the AM/PM designators, which matches what the scan writes. I considered normalising the strings or adding per-culture fallbacks. I rejected both: they would hide the real cause and add guessing. I'm also keeping the current culture out of it entirely. The fallback would cover only cultures that happen to match, and the point is that the host's settings must not matter. DateTimeStyles.None stays where it is used now, so I'm not changing how the result's kind or whitespace are handled. The DefinitionTime fallback to DateTime.MinValue and the null fallbacks for empty strings also stay as they are.

Edge cases are few. Empty strings still skip parsing. Values that really are malformed still throw, or get logged on the two TryParseExact paths, which is the behaviour to keep. The BIOS date uses the array overload of ParseExact, and the culture change applies to that as well. I should probably grep the rest of the project for other CurrentCulture parses of scan data. This file is the one I'm certain about.

The test should run the conversion under a non-invariant culture and check actual values, not just that nothing throws. I'll load a scan XML, set CultureInfo.CurrentCulture to de-DE, call ConvertToAssetTrackingInfo inside a try/finally that restores the original culture, and then assert exact DateTimes. That means I need System.Globalization in the test file. Two fields cover two of the three format families. An ExpirationDate in record format like "2027/3/4 17:15:00" should come back as 2027-03-04 17:15. An app InstallDate of "3/4/2026 09:15:00 AM" should come back as 2026-03-04 09:15. The second one exercises both the "tt" designator and month-first ordering.

Getting the conversion to run at all will probably mean filling the fixture's Tables with empty entries for the software categories. It also needs a minimal ComputerSystem and empty hardware sections, so the converter doesn't stop on missing nodes before it reaches the dates.